The server configuration provider has two confusing names. The private constant for the printer provisioning compatibility mode value is misspelled as "Compatilibity", and the constructor's logger parameter is called `serverConfigProvider`, which makes it look like a provider rather than a logger. Both names mislead anyone reading or searching the code, and the misspelling also appears in a comment. Please correct them so the names say what they hold. Behaviour must stay exactly the same: mode "1" still means compatibility mode, and logging is unchanged.

Right now `ServerConfigurationProvider` declares a private int constant `PrinterProvisioningCompatilibityMode` set to 1. `UpdateConfig` uses it in the `SetupPrinterProvisioningMode` case, where it compares `Convert.ToInt16(stringValue)` against it. A comment there cites the same misspelled name. Separately, the constructor takes an `ILogger<ServerConfigurationProvider>` named `serverConfigProvider` and assigns it to `_logger`. Nothing is broken. Both names simply hurt readability, and a search for "Compatibility" misses the constant entirely.

The fix is a plain rename. The constant becomes `PrinterProvisioningCompatibilityMode` everywhere it appears, including the comment, so the text matches the symbol. The parameter becomes `logger`, to match the field and the usual convention. The constant is private, so its rename stays inside this file. The parameter name is different: it is probably resolved by dependency injection through its type, so renaming it should be harmless. Even so, I still need to check whether any caller uses named arguments (`serverConfigProvider:`), for example in test setup. If one does, it needs updating too. I am not adding an enum or changing how the mode is parsed, because that would go beyond a naming cleanup.

Behaviour does not change. "1" still gives true and "0" or "2" still give false, and the changedValues entry for "PrinterProvisioningMode" is built exactly as before. A test that pushes `SetupPrinterProvisioningMode` values and checks `CompatibilityMode` should pass unchanged. Such a test would pin this down.